The map scrolling and avatar-focus code is harder to read than it needs to be. The screen aspect calculation converts the height in a roundabout way. The glide step keeps a second copy of the same value. The focus coroutine's variables are misnamed: the one called "avatar position" is really the Y the map is moving toward. Please tidy this up so the names say what the values are and the redundancy is gone. Behaviour must stay exactly the same: map scale, drag glide and edge clamping, and the focus animation.

Three spots read badly, and none of them is a bug. In the setup code, `aspect` is `(float)Screen.width` divided by `System.Convert.ToSingle(Screen.height)`. The cast binds to `Screen.width` before the division, so the division is already floating-point. Dividing a float by the int `Screen.height` promotes the int anyway, so the `Convert.ToSingle` call adds nothing. Writing `(float)Screen.width/Screen.height` gives the same value. The comment's example still holds: 1080x1920 gives 0.5625 times 1.5, which is 0.84375.

In the glide step, `delta` comes from `Mathf.Lerp(m_delta, 0, m_deltaTime)` and is then copied into `deltaVal`. The branch conditions test `deltaVal`, but the move itself uses `delta`. Having two names for one value makes a reader wonder whether they can differ, and they can't. I'll drop `deltaVal` and use `delta` everywhere. The logic stays the same. The map moves by `delta` while its collider edge stays past `m_bottomBound` or `m_topBound`. Otherwise it snaps that edge flush with the 0.001 offset, and a zero delta still falls through every branch.

The focus coroutine is where the naming actively misleads. `levelPosY` is the map's Y when the animation starts. `avatarPosY` is not the avatar's position at all. It is the map's Y minus `m_avatar.position.y`, the map position that would bring the avatar to world Y zero. I'll rename them to `mapStartY` and `mapTargetY`. With those names, the two clamp conditions read naturally: start below target means the map moves up, so the bottom edge is at risk; start above target means the top edge is. I considered adding a comment to the old names instead, but the names appear in the lerp and both branch tests. Renaming fixes every use at once, and a comment would fix only one place.

All of these are local variables, so nothing outside the method depends on them. The serialized fields `m_mapSystemTr`, `m_mapCollider`, `m_avatar`, `m_bottomBound` and `m_topBound` keep their names, so inspector wiring is untouched. The timing also stays put: the 0.5 s wait, the `t += Time.deltaTime * 3f` step, and the early break with its clamp all remain as they are.

Since this is meant to be behaviour-neutral, a test should pin the existing numbers. The map's local scale for a 1080x1920 screen should be 0.84375 on x and y. A glide from delta 0.2 at `m_deltaTime` 0.25 should step by 0.15. The focus coroutine should still end with the map at start Y minus the avatar's Y, or clamped flush to whichever bound it would otherwise cross. If these match before and after, the cleanup is safe.